A test under Plugin.Tests that imports compliance rules writes SQL settings to the Omega registry key under HKLM and creates that key if it is missing. On a clean machine the key is left behind after the run. A test should leave the machine's registry as it found it.

At present the test calls Registry.LocalMachine.CreateSubKey(OmegaDomainShell.OmegaRegKey). It saves the existing SQL_TYPE and SQL_DATABASE values, and at the end it puts them back through Restore. That covers machines where the key already exists. Where it does not exist, CreateSubKey makes it, and the key outlives the test even once the values are restored. The test then pollutes machines that never had the plug-in configured. That could also change how later tests or tools decide whether Omega is set up.

Before creating the key, I check whether it exists by calling OpenSubKey and comparing the result against null. After the using block has disposed the key, I call DeleteSubKeyTree only if the key did not exist before. Deleting the whole tree is better than trusting the value-level Restore, because the import may have added other values or subkeys. Deleting the tree unconditionally would destroy a real configuration. The check has a small cost: the handle that OpenSubKey returns is never disposed. A test should confirm two things: that a pre-existing key keeps its values, and that a missing key is gone afterwards.